The window message filter in the MessageFiltering namespace is hard to read and maintain because its parameters and locals have meaningless single-letter names: e, g, i and k. Callers of RegisterHandler cannot tell from the signature which argument is the message kind and which is the handler. Readers of PreFilterMessage have to trace each letter back to what it holds. I want these renamed to descriptive names so the class reads clearly, with no change at all to how messages are matched or how handlers run.

The filter stores a window handle and a list of message-kind/handler pairs. RegisterHandler rejects a null handler with an ArgumentNullException and then appends the pair, so registering the same handler twice makes it run twice. PreFilterMessage ignores any message whose HWnd is not the stored handle. For a matching message, it casts Msg to the WindowMessages enum and invokes every registered handler with that kind, passing the message by ref so later handlers see earlier edits. None of this is wrong. The problem is purely the naming. The letter e means a handle in the constructor, a message kind in RegisterHandler, and a Message in PreFilterMessage.

I will rename the constructor argument to hwnd. That shadows the field, so the assignment has to become this.hwnd = hwnd. The RegisterHandler arguments become messageKind and handler, and the pair becomes registration. In PreFilterMessage, I will use m for the message, matching the usual Message convention, with messageKind, registration and handler as the locals. The comparison, the loop order, and the ref pass-through all stay exactly as they are. I am not touching the logic, for example by switching to a dictionary, because that would lose both the duplicate-registration behaviour and the ordered shared-ref semantics that the comments describe.

The exception arguments come from a string lookup, and I leave those calls alone. The name they report should still be checked against the new parameter name. I also need to search callers for named arguments such as e: or g:, because a rename would break those at compile time. Positional callers are unaffected. The same cleanup is probably being applied to other files in the project, and those changes have no bearing on this filter's behaviour.

Tests should pin down the unchanged behaviour. A message for a different window must reach no handler. A handler registered twice for one kind must run twice, in registration order. A change one handler makes to the ref message must be visible to the next. RegisterHandler with a null handler must throw ArgumentNullException.